In UpdatePanelContextParams, the symbol time adjust mode entry ("DemodLTESymTimeAdjMode") is fetched from the component-carrier data dictionary twice and cast two different ways. The mode selector's binding and the enum parameter used afterwards should be one and the same object, from a single lookup.

Right now the method reads _dataDictionaryCC["DemodLTESymTimeAdjMode"] once as IParameter to set OneOfNInfoListCollection[0].BindParameter. It then reads the same key again as IEnumParameter into samplesPerModeParam. Two lookups of one key invite drift: if someone edits the key in one place and not the other, the selector would bind to a different parameter than the one the rest of the method works with. I plan to reorder so samplesPerModeParam is fetched first and the binding takes that local. An IEnumParameter should convert implicitly to what BindParameter accepts, since the old code bound the same entry as IParameter.

There is one small behavioural edge. The old binding used an as IParameter cast. If the entry were an IParameter but not an IEnumParameter, the binding would now become null instead of the parameter. The local is already treated as an enum, so the entry is probably always one, but I still need to confirm that. A test should call UpdatePanelContextParams and check that OneOfNInfoListCollection[0].BindParameter is the very same reference stored under "DemodLTESymTimeAdjMode".